The business-logic classes do not agree on how they check whether the app is running on PostgreSQL. This file compares against `DatabaseType.PostgreSql`. Others use `EDataBaseType.PostgreSql` or `TypeDbSQL.PostgreSql`. Every data-access class should check the database type against one shared enumeration. That way the PostgreSQL/SQL Server branching reads the same everywhere and cannot drift.

In this file, the menu-group delete, the single good-from-group delete and the good-to-group insert each pick their SQL dialect by comparing `CurrentSettings_v2.DatabaseType`, an int, with `(int)DatabaseType.PostgreSql`. When that matches, the query uses lower-case names and `:` parameters. Otherwise the SQL Server branch runs. Sibling classes do the same check through other names, including `EDataBaseType` and `TypeDbSQL`. The cause is simply that there are several names for one concept. I am settling on `EDatabaseType.PostgreSQL` everywhere.

The edit here is mechanical. I swap the enum reference in all three places and keep the `(int)` cast, because `DatabaseType` is stored as an int. The query text, the parameters and the else branches stay exactly as they are. The main risk is the numeric value. If `EDatabaseType.PostgreSQL` does not have the same underlying value as the old enums, the wrong dialect runs without any error. I still need to check that, and also whether the old enums are now unused. A test should run the menugoods insert and deletes with the setting on PostgreSQL and assert that the `:`-parameter queries are the ones chosen.